The zombie AI in IA_Avanzada reaches for its components through a roundabout, hard-to-read form. Every time it fetches its CapsuleCollider or the SFX_Zombie_1 sound component, it calls the non-generic GetComponent with a typeof argument and then double-casts the result through object. This makes the knockdown, death and attack routines noisy and easy to get wrong when editing. The same pattern shows up in the basic zombie AI and the toxic head script. I want these lookups written in the ordinary typed Unity style, with no change to gameplay: same sounds, animations, collider sizes and timing.

In IA_Avanzada, the knockdown coroutine, the two death coroutines and the attack routine all reach their components the same way. They call gameObject.GetComponent(typeof(CapsuleCollider)) and wrap the result in a cast through object to CapsuleCollider. Sound playback is handled alike: GameObject.Find("SFX_Zombie3") is followed by GetComponent(typeof(SFX_Zombie_1)) and a double cast before Zdead1 or Zattack1 is called. The knockdown path is the worst. It fetches the collider six times to set height to 0.3, read center, set center.y to 0.3, and later to set height 1.17, read center again and set center.y 0.75. Each fetch carries the full cast noise.

Nothing here is broken at runtime. The cast through object is simply redundant, because the non-generic call already returns a Component and the generic overload returns the concrete type directly. The real need is readability and type checking at compile time. With the generic GetComponent<CapsuleCollider>() the compiler knows the type, so a wrong type argument fails to build instead of throwing an InvalidCastException in the middle of a coroutine. That matters because these coroutines run across several seconds of WaitForSeconds, and a failure there leaves a zombie half-updated.

I am choosing a like-for-like swap to the generic overload. I could cache the CapsuleCollider and the SFX_Zombie_1 reference in fields set in Start, and that would cut the repeated lookups and the GameObject.Find each time a sound plays. But caching changes lifetime behaviour. The "SFX_Zombie3" object is found fresh every time today, and I am not certain it exists when the zombie spawns. So I keep each call exactly where it is and only change its form. The Vector3 copy-modify-assign on center has to stay, because center is a struct property; only the expression that fetches the collider gets simpler.

As for edge cases, the generic call returns null under the same conditions as the old one. A missing component behaved as a null reference before and still does, and GameObject.Find returning null fails the same way. The order of operations stays identical. In the second death routine, Muerto is set first, then the collider is collapsed to zero height and radius, then Zdead1 plays, then the "Dead_1_Falling_front" crossfade runs. In the knockdown, the check on Muerto before "Stan_Up_front_back" is untouched. I also keep the literal values as they are, so the height 0.3f/1.17f and center 0.3f/0.75f numbers do not drift.

The same pattern lives in sibling scripts, so I'll clean them in the same pass for consistency. IA_Basica uses "SFX_Zombie" rather than "SFX_Zombie3" and has its own noisy float casts on the zero heights, which can become plain 0. Toxic_head casts transform.root to Component just to reach gameObject, and reads and writes Toxic_health through the typeof form. I'll apply the same generic rewrite there and leave the health arithmetic as is. Other scripts in the project probably use this style too and still need a look, but I am not changing them blindly here.

For tests, there is no logic change to pin down, so the checks should confirm behaviour stays the same. After a hypershot knockdown, the collider height should read 0.3 with center.y 0.3, and after standing up, height 1.17 with center.y 0.75. After death, height and radius should be 0. Zdead1 and Zattack1 should still fire on the SFX_Zombie3 object. A play-mode test that triggers each routine and checks the collider values, plus a build that compiles cleanly, covers it.